Plan design opens with whatever plan list happens to be in memory, so the plans shipped beside the map documents in the Project/PlanProjects.xml file under the program folder are never picked up. Opening plan design should bring those plans in, leaving the list unchanged when that file is absent.

PlanProjectSetHandler keeps the plan list in the static PlanProjects property, and CurrentPlanProject is chosen from it. Nothing fills that list from disk when the plan design command's OnClick builds and shows frmPlanDesign. So the shipped plans never reach the form, and drawing has no proper plan to work in. I'll add a static LoadPlanProjects on the handler. It builds the path from Application.StartupPath plus Project and PlanProjects.xml, and only when the file exists does it replace PlanProjects through ObjectXMLSerializer<List<PlanProject>>.Load. With no file, the list stays as it is rather than being cleared.

Putting the load in the handler, rather than inlining it in OnClick, keeps file handling next to the list it fills. OnClick then calls it just before creating frmPlanDesign. Each click reloads the file and overwrites any in-memory edits, which I accept for now. A malformed file would probably throw out of OnClick, and that is worth a look. The UI test should assert that after btnStartDraw, CurrentPlanProject.ProjectName is "给水规划方案", the single plan in the shipped list.